Digits drawn by NGNum come out stretched or squashed. Each digit gets the rect's width, or the texture's own width when that is 0, whatever its height, so narrow glyphs like the colon and dot distort. Digits should keep their texture's proportions and be sized by height alone.

Right now NGNum's draw loop sets r.width to rect.width when that is positive, otherwise to t.width. It sets r.height the same way from rect.height or t.height. The two are picked separately, so any rect whose ratio differs from a digit texture's ratio distorts that glyph. Because the pen advances by r.width + gap, every glyph also takes the same advance whatever its real shape when rect.width is positive. I want height to be the one control: keep the rect.height-or-texture-height choice, then compute the width as t.width * r.height / t.height. This keeps each texture's aspect ratio and makes spacing follow the true glyph widths. When rect.height is 0, the width falls back to t.width on its own. A zero-height texture would divide by zero, but a real digit image probably never has one.

rect.width no longer affects the layout, so the class summary has to say digits follow the rect's height, in the texture's proportions. The NGTests expectation for the third drawn digit's rect has to be updated: the new expected value is Rect(74, 10, 30, 30) instead of Rect(54, 10, 20, 30). The test should pin down both the proportional width and the x offset that builds up from the earlier glyphs' widths.